The receipt item-printing code is hard to read and maintain. Its local names say nothing about their contents. The formatted line total sits in a variable called `message`. The wrapped product-name lines sit in `ata`. The quantity and price strings are formatted twice, once for display and once again only to measure their length. The payment section has the same problem, with an amount variable named `lgJopa`. I want these parts to read clearly, with meaningful names and no duplicated formatting work. Receipt layout and printed output must stay exactly as they are today.

For each item, the loop formats quantity, price and line total through `aa.FormatFloatDecimals`. It stores the quantity and price results in `kolicinaTekst` and `cenaTekst`, and the total in `message`. Then, to get `kolLen` and `cenaLen`, it calls `FormatFloatDecimals` again on `kolicina` and `cena`. Names longer than 10 characters are split by `SingleLineStringToMultilineNoSpaceList` into a list called `ata`. All lines except the last are appended as full lines. The last one is either appended as its own line when it is longer than 10, or padded to 11 with `FR` so the quantity can follow on the same line. At the end, `noviRed` or a total longer than 6 characters sends the total through `FL` on its own line. Otherwise the total is appended directly.

The code works, but the names hide what it does. `message` is really the formatted total, so I rename it `ukupnoTekst`. `ata` holds the rows of the name, so it becomes `imeRedovi`. The lengths should come from the strings already formatted, so `kolLen` and `cenaLen` use `kolicinaTekst.Length` and `cenaTekst.Length`. The call is the same and the input is the same, so the length cannot change. Because of that, this is a pure refactor. I keep `dynamic` for these locals rather than switching to `string`. Changing the type could alter how `.Length` and the `FR`/`FL` overloads bind at runtime, and I don't want to risk that in a cleanup.

In the payment loop, I rename `lgJopa` to `iznos`. I also read `payment.paymentType` directly instead of copying it into a separate dynamic and casting it to object. The lowercased text comparisons and the running sum in `ukupnoPlaceno` stay untouched. I still need to check that no other code in the class refers to the old names.

Tests should compare full receipt text before and after for several cases. These include a short name, a name longer than 10 whose last fragment is 10 or fewer characters, a name whose last fragment is longer than 10, and a total longer than 6 characters. Payment cases should cover a name type, a numeric code, and a cash amount of zero.